The host-started tests for jobs 1, 2, 3 and 23 pin down behaviour the game should not have. On first run, the tutorial's watering matures the tree in one go for 500 water. That hides the normal one-step-at-a-time growth. The tests also pin config encryption and range splitting, which are not what these jobs depend on. What I want is for these tests to check the real flow, and to cover a few details they skip today. Watering should grow the tree in steps. The reward-video call should carry its slot. The protection image should start hidden. After harvesting a video-planted tree, the player should be able to plant another one with a video.

At the moment, the job 2/3 test waters once on first run and expects the full growth path: slider at 1, texture 4, and water down from 3000 to 2500. The comment on that block calls this the tutorial's special watering. The rules class has two more tests. One checks that `ReceiveNetData.Encrypt` matches an AES-ECB/PKCS7 encryption under the private key and that `Decrypt` reverses it. The other checks that `jsonChange.SplitString` reads the bounds out of strings like "[10,50]". The video-planting rule test asserts that `isPlant[2]` is "-1" and then moves on to its restart check.

The root issue is that the expected behaviour was written around a one-shot tutorial watering and around randomised ranges. What I want is ordinary growth. In the companion tutorial test, each watering raises the slider by a quarter and costs 100 water, so four waterings leave 2600. I'll rewrite the first-run assertions here to match that: after one watering, slider=0.25, texture=1 and 2900 water. The gold and steal-count checks next to them stay exactly as they are. The block's comment also has to go, because it describes the old shortcut.

Config encryption and range splitting are not rules that jobs 1, 2, 3 or 23 lean on, so I'm dropping the range-splitting test and the encryption checks, and narrowing the header comment to "request signature and tree branch". The signature test stays as it is: an upper-case MD5 of the sorted fields plus random_str, timestamp and the key. I'll only remove the encryption half that sits in front of it. Whether `Encrypt`, `Decrypt` and `SplitString` are still used anywhere else needs a separate look. The companion files are dropping their random-amount range checks for the piggy bank and fruit counts in the same spirit, so this file should not keep asserting ranges either.

There are two small coverage additions in the job 1 test. One is a `show Panel/m_ProtoImage` that checks the image starts off. The other tightens the seed-unlock expectation to "playfromRewardVideo seed_2 B". The slot letter matters because the separate test that checked slots per location is going away. Without it, nothing would catch a seed unlock being sent to the wrong ad slot. I'm matching the full "seed_2 B" string so the check can't pass on any line that merely contains "seed_2".

For the video-planting rule, I'll replace the `isPlant` check with behaviour the player actually sees. I water five times, waiting 3 seconds each time, then click the tree to harvest and buy 百香果 through `seedVideoBuy` again. After that, `_GuoShiNum[2]` should be 6. The tree lines recorded in this new stretch should read texture 14 and then 10, which shows the mature tree first and a freshly planted one second. The harvest check catches a video-planted tree that gives no fruit. The second texture catches a case where replanting is blocked after the first harvest.

One edge case is the existing `Lines(game, "Tree").Last()` assertion that comes earlier in the same test. The new texture check selects over the tree lines, so I need those lines to cover only this new stretch of output. I'll confirm that `game.Run` output doesn't pile up in a way that adds the older texture=none and texture=10 lines to the comparison. The restart check at the end, where the video-planted tree is still there after relaunch, should keep working unchanged once the replanted tree is in place.